The gem synthesis list item still reaches game data and configuration through the old accessors: the game manager's data manager with DataSystemDefine.UserData, and App.GetGameInfo().GetGameConfig(). The rest of the UI is moving to a single current-game entry point, and these old paths are being retired. This item should use the same access pattern as its siblings, such as the gem cell and the gem acquire stack screen. It must keep showing and deciding exactly what it does today: icons, fragment lookups, and whether a gem can be synthesized.

Today GemSynItem resolves two things in more than one place. In the setup path it fetches DataSysUser from App.GetGameManager().GameDataManager using DataSystemDefine.UserData. It then reads the gem config, or the fragment config plus its gem config, from App.GetGameInfo().GetGameConfig() and sets Icon.spriteName from gemConfig.icon. The synthesis check repeats this pattern. It looks up the fragment config by gem ID and returns false when that is null. It then looks up the gem config and the user data system, and searches m_CurUserInfo.gemFragment for the fragment's gid. None of that logic is wrong. The problem is only that it reaches data through accessors the project is moving away from. Neighbouring classes are being switched to App.CurGame.ConfigManager, App.CurGame.DataSysMgr with DataSysID values, and App.Multilanguage, so this file has to follow.

I'll do a straight one-for-one swap at each call site. GetGemConf, GetGemFragmentConf and GetGemFragmentConfByGemID move to App.CurGame.ConfigManager with the same arguments. The user data system comes from App.CurGame.DataSysMgr.GetDataSys(DataSysID.User). I could cache the manager or the DataSysUser in a field, since the same lookups recur. But the other migrated classes inline the new path at each use, and caching would add staleness questions if the current game changes. Inline keeps this consistent with them and leaves nothing to reason about.

The main risk is that the new accessors behave differently. Two things are assumed here, and I'd still like to check them against the managers. First, DataSysID.User should map to the same system that DataSystemDefine.UserData did. The stack screen's use of DataSysID.User in place of the id 14 suggests it does. Second, ConfigManager should still return null for a gem with no fragment config, because the early return depends on that. The null-handling around fragConfig and gemConfig stays as it is. Any remaining users of the old accessors in other files probably need the same treatment. A test should cover three cases: a gem ID yields the same icon, a fragment ID resolves through gemGid to the same icon, and a gem without a fragment config still reports that it cannot synthesize.